In the repair-support-weapon rule, the local flag that records whether the repairing unit has used up its allowed repair attempts is named `many`. That name hides its purpose. It should be renamed so the attempt-limit check reads clearly, with no change to game behaviour.

In RepairSWRule, when canDo is still true, the code checks the repairing infantry's type against repairAttempts. A Squad is over the limit at two or more attempts. A HalfSquad or SMC is over the limit at one or more. Other infantry types never trip the flag. When the flag is set, the tooltip becomes TOOLTIP_REPAIR_SW_TOO_MANY_REPAIR_ATTEMPTS and canDo becomes false. The flag is called `many`, which says nothing about what it counts. A reader has to trace the comparisons to see that it means the attempt limit is reached.

I'll rename it to `tooManyAttempts`, which matches the tooltip constant and the comment above. Restructuring the branches is possible, but it isn't needed for readability and would risk changing the limits. The variable is local to this block, so nothing outside it needs updating. Any existing tests should still pass unchanged, since the logic, thresholds and tooltip all stay the same.